The configuration-writing form is hard to read and maintain. Parity is set with bare numbers (1, 3, 2) that only comment text explains. Each bit flip goes through a throwaway temp variable. The CAN ID text is parsed twice with dead assignments and a byte-for-byte copy into a second array. Strings are cast or `.ToString()`'d when they are already strings. I'd like this code, and the same patterns in the sibling form files, tidied so intent is obvious and compiler warnings no longer need suppressing. Nothing written to the board may change.

When the user saves settings, this handler fills `bOARD_CFG_Type`. Parity comes from `com_parityBits_set.SelectedIndex`. Index 0 stores 1 for no parity, index 1 stores 3 for odd, and index 2 stores 2 for even. The mapping is only explained by Chinese comments, and the non-sequential order makes it easy to "fix" wrongly. I want named values in `UtilParam`, which already holds things like `BIT_GET` and the frame markers. Whatever names I pick must equal exactly 1, 3 and 2, or the board gets a different parity.

The `cantype_filter` and `self_flag` updates each copy the field into a local `temp`, call `Util.set_bit`, and write it back. `set_bit` already takes a byte and returns one; the existing `arbit_data` line calls it that way directly. So each branch can be a single assignment with the same bit index and flag: bit 8 for protocol, bit 5 for the FD standard, bit 4 for filter enable, bit 1 for custom baud. I'm keeping the if/else shape and not folding each pair into one call with the boolean condition. The values stay identical either way, and keeping the branches keeps this change purely mechanical.

The CAN ID block does the most needless work. It assigns `id_str` from `Text.ToString()` and then overwrites it at once with the padded version. `Text` is already a string, so the first assignment is dead. `StrToHexByte` output is then copied element by element into a fresh four-byte array before `bytesTouInt2(..., 0)` is called. `PadLeft(8, '0')` guarantees at least four bytes, so passing `id_bytes` straight in should give the same result. The edge case is input longer than eight hex characters. The copy kept only the first four bytes, and I still need to confirm that `bytesTouInt2` reads only four bytes from the offset, so the result stays the same. The same block repeats after `tempid` is written back as lower-case hex, and both copies get the same treatment. The custom-baud parsing also calls a redundant `.ToString()` on `txt_can_custom_baud_val.Text`.

In the filter-grid click handler, `(string)x.Value.ToString()` casts something that is already a string. `str_can_ft_stand` is first set to a hard-coded "标准帧" and then immediately replaced by `langParent.CAN_TX_FT_INIT_LIST[0]`. Only the localized value ever matters, so I'll initialize with that directly. The comparison against `str_canft` is unchanged.

The sibling partial files of this form share the same habits. The filter editor copies `temp_bytes` into `rt_temp_bytes` and declares an unused `long i`. The reader builds a hex string `str2` it never uses, allocates `checkCrc` only to overwrite it, and interpolates a single string with `$"{...}"`. The import path compares `conStatus` and assigns `mode` and `dir` with raw integers. One file disables CS0168 and CS0219 with pragmas, probably to hide exactly these leftovers. I'll clean those files the same way, drop unused usings, and remove the pragmas so the compiler reports such problems again. The defaults written into `mode` and `dir` must keep the value 1.

For verification, I'll pin down the bytes produced for each parity index. I'll check `cantype_filter` and `self_flag` for every combination of the four toggles. I'll check that IDs such as "6", "7ff", "1fffffff" and an empty field produce the same `can0.id` and the same redisplayed lower-case text as before. I'll also include an overlong ID so the truncation behavior is compared, not assumed. Finally, I'll check that clicking a filter row still selects the right frame type in `flat_cmb_filter_f` under each language.